The property value editor mishandles several cases. The type name read from a property string loses its last character. An Unsigned value of 0 cannot be entered and is pushed up to 1. A value loaded from the property string can be overridden or clamped when the editor configures its controls. Reading a BinaryPV value can fail when no list item is selected. Values should load and save exactly as given.

When the property string takes the branch where `iStart < 0 || iEnd < iStart`, the type is taken with `Substring(0, iEnd - 1)`. Since `iEnd` is probably the index of the closing delimiter, that cuts one character off the type name, so I take `Substring(0, iEnd)` instead. The Unsigned case sets `nudValue.Minimum` to 1, which rejects 0 even though 0 is a valid unsigned value. Using `uint.MinValue` matches how the maximum is already set. In the setup method, `ScanPropertyString()` runs before the switch that sets the `nudValue` bounds and decimal places and shows or hides the controls. A value loaded first is then probably clamped or disturbed by that setup. I'll move the scan after the switch so the controls are configured before values go into them. I should check that `TypeAny` does not depend on the scan having run first.

For BinaryPV, `cbValue.SelectedItem.ToString()` throws when nothing is selected. `cbValue.Text` returns the displayed text either way, so I'll read that. Tests should pin down several things. A bracketed type must parse with its full name. An Unsigned 0 must survive a round trip. A loaded numeric value must not be clamped by the old bounds. A BinaryPV with no selection must not throw.